The shuffle helper in MyUtils puts oriArray into a local named shuffled, which reads as if a copy is being shuffled. It is not a copy: the array passed in is changed in place. Callers and readers should see that in-place behaviour plainly, with results unchanged.

Right now shuffleInt assigns oriArray to a local called shuffled and runs a Fisher–Yates pass on it. For each i from Length - 1 down to 1 it picks Random.Range(0, i + 1) and swaps. In C# that assignment copies only the reference, so the caller's array is mutated. The comment already says so, but the name shuffled suggests otherwise. I'll drop the alias and work on oriArray directly. I'm not adding a Clone to give back a fresh array, because the documented contract is in-place and some callers probably depend on that.

Behaviour stays the same: same loop bounds, same random range, same array returned. Empty and single-element arrays still skip the loop. A null argument still throws on .Length, as before. A test should check that the returned reference equals the argument and that the result is a permutation of the input.